The web tab's refresh, stop and close-tab actions and the interface demo already have handlers on the main window, but nothing calls them: no button or menu entry exists for them. Users need to reach these actions from the 工具 and 帮助 menus.

Form_main has bt_refresh_Click, bt_stop_Click, bt_close_Click and toolStripMenuItem_demo_Click. No control in the initialisation code hooks them up, so they can never run. I could declare new designer fields for toolbar buttons. That means new members, a place on the tool strip, and layout work. Menu entries are lighter, because 工具ToolStripMenuItem and 帮助ToolStripMenuItem already exist. DropDownItems.Add(text, image, handler) builds the item and wires the click in one call. I set Name on the returned item (bt_refresh, bt_stop, bt_close, toolStripMenuItem_demo) so code and tests can find each entry by name without a field. I add a short comment so the missing controls don't look like an oversight.

Order matters. I place the Add calls after the menus' existing item setup so the new entries come after the current ones and don't disturb their order. No image is needed. A test should find each entry by name under its menu, check its text, and check that PerformClick reaches the matching handler.